Every page view model opens its detail dialog by passing the literal host identifier "RootDialog" to DialogHost.Show, and the leasings page is one of them. This string is repeated across many files, so a typo or a rename of the root dialog host would quietly break dialogs on some pages. I want one shared definition of the root dialog id that every caller refers to.

Today LeasingsViewModel calls DialogHost.Show with the string "RootDialog" in three places: creating a new leasing, opening one from a dropped document, and editing an existing entity. The insurances, employees, extra hours, passwords, Viactiv, Wellpass, BWA and additional cost view models do the same. If the XAML identifier of the root DialogHost changes, or one call site is misspelled, that dialog probably fails at runtime rather than at compile time. I'll put a single RootDialogId constant on StaticProperties, since it seems to be where shared values already live, and point every Show call at it. A dialog service would be heavier and would change the callers' shape. Nothing else changes: the ContinueWith reloads and their threading and exception behaviour stay as they are.

The XAML host identifier also has to be checked, and ideally bound to the same constant so both sides match. I also need to search the remaining files for any leftover "RootDialog" literals. A useful test asserts that the constant equals the identifier the main window's DialogHost uses.